The three duel achievements (play 50, 300 and 2000 duels) show their title again in place of the description. Every other achievement shows a real explanatory text, so for these three the player sees the same line twice and never learns what to do to earn them. The duel achievements should show their own localized descriptions, like the rest of the list. An unused ad-plugin import in the same file should also be cleaned up.

When the achievement list is built, each Hito gets a Nombre and a Descripcion from the localized Textos resources. For H18, H19 and H20, the duel-count achievements, Descripcion is assigned Textos.HitoNN_Titulo, the same value as Nombre. That is a copy-paste slip: the achievements before them, H17 for example, use the matching Textos.HitoNN_Descripcion. The fix is to point Descripcion at Hito18_Descripcion, Hito19_Descripcion and Hito20_Descripcion. I need to confirm those resource keys exist in Textos and in every language file. If a culture lacks an entry, it probably falls back to the neutral resource, but a missing key in the generated Textos class would fail the build.

I'm not going to hand-patch the strings anywhere else. The list is rebuilt from Textos on every call to CrearListaHitos, and the startup code now calls it again after applying a stored language. So correcting the source assignment is enough for the descriptions to follow the active culture. A game screen also used to force the culture to fr-FR before reading result texts. That is being dropped elsewhere, and it matters here too, because otherwise these descriptions could come out in the wrong language.

In the same file I'm removing the `using Plugin.MtAdmob` directive. Before I do, I should check that nothing in this file still uses types from that namespace.

For testing, I'd build the list under at least two cultures. For each of H18 to H20, the check is that Descripcion differs from Nombre and equals the matching _Descripcion resource. It's also worth asserting across the whole list that no Hito has Descripcion equal to Nombre, which would catch a repeat of this slip.